Freezing a monster and pausing the game interact badly. If play resumes while the monster is still frozen, it starts moving early. If the freeze runs out while the game is paused, the monster moves during the pause. A frozen monster should stay put for exactly its freeze time, counting only time spent in play.

Today two places restart a monster's path and animation. When Update sees that play has come back after being stopped, it calls iTween.Resume and turns m_Animator back on with no regard for m_IsFreeze, which cuts the freeze short. The Freeze coroutine, once its WaitForSeconds ends, clears m_IsFreeze and resumes both, even if the game is paused or over at that moment, so the monster walks during a pause.

I plan to let each side resume only when the other side has nothing left to hold. Update still sets isRunning back to true but leaves the monster stopped while m_IsFreeze is set. Freeze clears the flag and resumes only if isRunning is true. If it is false, the Update path resumes the monster when play goes on. I prefer this to making the coroutine wait out the pause because it is small, and it keeps WaitForSeconds semantics. The WaitForSeconds clock probably still counts during a pause; that needs a look. The test should cover both orders: resume while frozen keeps the monster in place; pause over the end of the freeze keeps it in place until resume; afterwards it moves.